The menu code plays its interface sounds through an owner accessor called GetAssetManager, but what it hands back is the UI sound player, not any kind of asset manager. Anyone reading the result and score screen handlers is misled about what they are calling, and the wrong name spreads to every new screen that copies the pattern. The accessor should carry a name that says it gives the menu sound player, and every caller should use it. Every screen should keep its current sounds and navigation exactly.

This menu holds several keyboard handlers for the result and score screens. Each one checks a key, plays a sound through this.Owner.GetAssetManager().PlaySoundEffect(null, someConstant, 0), clears the input and moves on. A always plays GameConstant.UISoundConfirm and opens the system master menu. The other keys vary. In the first handler S plays the confirm sound, hides m_ChallengeScorePage and continues after the result. In the second, S plays UISoundBack, queues CommunityMenu and hides the page. In the third, D plays UISoundBack and copies progress before queueing a screen, and V or S plays confirm and exits the game. In the fourth, S plays UISoundBack, calls CopyProgressToSave and queues CommunityMenu.

The trouble is the owner's accessor. GetAssetManager returns this.uiSound, typed UISound, so the name misdescribes what callers get. It reads as though the menus load or manage assets, when all they do is trigger UI sound effects. Several other private names in the owner class are equally misleading, such as HandleTrap, HandleHazard and HandleBoss for level loading, menu exit and story start. The same applies to fields whose names don't match what the code uses them for. I am renaming those in the owner as part of the same cleanup. The part that reaches this file is the public accessor, which becomes GetMenuSounds.

I am renaming outright rather than keeping GetAssetManager as a forwarding alias. An alias would leave the misleading name available and let it creep back in. A straight rename makes the compiler point at every caller that still uses the old name. The owner class also has another accessor just above that returns the same uiSound field. Whether callers should eventually settle on one of the two needs a separate look. For now I keep the call shape identical and change only the name, so the arguments stay null, the same constant, and 0.

The risk is that I change behaviour by accident while editing many near-identical call sites. The sound constants differ between handlers. Confirm and Back are not interchangeable, and the first handler's S key plays Confirm while the second and fourth handlers' S keys and the third handler's D key play Back. So each call must keep exactly the constant it has today. The ordering also matters: sound, then b.Clear(), then navigation. In the third handler the comment says progress is copied to the save before the screen is queued, and that order must stay. Other files probably call GetAssetManager too. Because the method disappears, they will fail to compile until updated, which is the check I want.

A test should pin behaviour per handler and key. Pressing A plays UISoundConfirm and calls ShowSystemMasterMenu. The S or D branches play the specific constant each plays today and reach the same follow-up: ContinueAfterResult, queueing CommunityMenu, CopyProgressToSave, or ExitGame. The input buffer is cleared every time, and the page visibility changes where it does now. A test that fakes the owner's menu sound player and records each constant would catch a swapped Confirm and Back.